The spool, renumber and view-name counters do not give the next name in a series. They just return the previous name with an extra leading space. They should count the trailing number up and keep its width, so "Spool 09" becomes "Spool 10". Without that, the generated names repeat instead of advancing.

Today PadLeftWithSpaces only pads the value on the left to one character longer than its length. A null or empty value comes back as a single space. So every counter that asks it for the next name gets the same text back with a space in front, and the series never advances. The counters rely on this helper, so the fix belongs here and not in each caller. I keep the name, even though it no longer describes the behaviour, so the existing callers stay as they are. I rewrite the summary to say what the helper is for.

Rather than writing increment logic a second time, I delegate to PadLeftWithZeros with '0' as the pad character. I still need to confirm that PadLeftWithZeros really increments the trailing number at the same width. I also need to check what it does with null, empty text, text with no trailing digits, and an all-nines run such as "Spool 99". Tests should pin "Spool 09" to "Spool 10", plus each of those edge cases.